An object with no properties still shows the "copy name to first property" link in the object editor, even though there is no first property to copy into. Hide the link in that case. Also, editor controls for properties that no longer exist should be fully released, not just detached.

Right now the folder flag alone sets the starting visibility of lnkCopyNameToFirstProperty. That value is only revised inside the branch that runs when properties.Count > 0, so an object with an empty Properties list keeps the link visible. The fix is to fold the empty-list case into the starting assignment: visible only when the object is not a folder and has at least one property. The first property's type still refines it afterwards. I could add an else branch instead, but one combined condition keeps the rule in one place, and the comment should say the same.

Separately, when a control's property is gone, the control is removed from controls and from dictionary but never disposed, so it probably leaks handles. I'll dispose it after removing it from the collection and before dropping the dictionary entry. A test should open an editor for a class with no properties and assert the link is hidden. It should also swap in another object and check the editor shows the new name with no errors.